The remote service proxy has fallen out of step with the code it depends on. The "neutral" run mode is now called Skip, the tag and result-type helpers are no longer reached the old way, and the recent-reads pipe names its completion callback differently. The proxy needs to work against these names again, and behave exactly as before. Skip-tagged members should still get a neutral answer, and server calls should still read results and record success or failure the same way.

Today the proxy calls TagOf and ResultType as extension methods on the member and the MethodInfo. It passes its success/failure handler to RecentReads.Pipe under the argument name end, and in the switch it maps OnlineRun.Neutral to Neutral.Answer. All three now disagree with the API around them. The helpers are probably plain statics on RemoteCalls now rather than extensions. Pipe's parameter is done, and the enum member is Skip. I could bring the extension syntax back with a using or a shim, but that would undo what the other side chose. Calling RemoteCalls.TagOf and RemoteCalls.ResultType directly makes the dependency explicit. A named argument has to follow the parameter name, so the end label simply becomes done.

Nothing in the logic moves. Only server-run members with a result type build a _read converter. The FromException path still requires the return type to be exactly Task of the result. Server calls go through route.Call, local calls forward, Skip returns the neutral answer for the return type, and anything else is refused with the tag's reason. The other places that still use the old names need a look, because they probably break the same way. Tests should confirm three things. A Skip-tagged member returns Neutral.Answer for its return type. A server member returning Task of T still reads its JSON result. A failed keep still reaches the done callback, so the entry leaves Kept as the existing comment there describes.